The task and contact lists always open with the same built-in columns, widths and sort order in every folder. Whatever a user changes, such as resizing, reordering or sorting by another column, is forgotten as soon as the folder changes or the application restarts. Each folder should keep its own column layout for every kind of item it holds. New folders should start from the built-in defaults, and a copied folder should take over the layout of its source. People who arrange their lists once expect to find them that way again.

Right now ColumnDefaultConfig only carries a column list, a sort column and a sort direction. The two static properties TasksDefault and ContactsPhoneList build fresh instances, and controlItemList builds its grid from one of them once, through ensureColumns. Nothing ties a configuration to a kind of item, and there is no way to ask for "the defaults for tasks" by kind. A per-folder store keyed by folder configuration id and FolderType therefore has nothing to look up defaults with. It also has no way to tell which kind's settings a list should load.

I'll add a FolderType to ColumnDefaultConfig as a constructor argument and a read-only Kind property, and pass FolderType.Task and FolderType.Contact in the two existing defaults. I'll also add a static GetDefault(kind) that maps Task to TasksDefault and Contact to ContactsPhoneList, and returns null for anything else. Mail and Event have no item list here, and the new ColumnConfig store already skips kinds whose default is null. Keeping the defaults as the same type that ColumnConfig.Load returns means the list control can build columns from either one the same way. The other approach would be a separate saved-layout type, and that would just duplicate this one. Any other callers of the constructor must be updated to pass a kind. I still need to check for those.

Once this is in place, the list's Folder setter loads the folder's config by columnDefaultConfig.Kind and rebuilds the columns from it. Resizes and reorders save back through ColumnConfig. Tests should pin down that GetDefault returns the task and contact defaults with matching Kind, and null for Mail and Event. They should also check that a round trip through ColumnConfig keeps the columns, widths and sort, and that a new folder only gets entries for kinds it holds that have a default.